The arena win test does not check that the arena forgets its battle target once the result has been shown. It also reads the target's nickname only after the result, when the target should already be cleared, so it depends on state that ought to be gone. The test should confirm the arena is left with no battle target after a win.

Right now the win scenario attacks the rival, waits for the result through `Result(...)` until `WinCount` reaches 1, and then builds the defence corps' name with `Self.Arena_Instance.GetBattleTargetNickName()`. The result handler clears the battle target in its refresh, right after `m_SelfInfo._RefreshSelf()`. So the nickname lookup after the result probably only works because of when that lookup happens, or because the nickname survives the clear. Either way the test relies on something that should no longer be there. I am also reworking that clear in the result handler so it no longer goes through `SetBattleTarget(null)`. That makes it worth pinning down in a test.

I will read the nickname into a local right after `Attack(enemy, rival)`, while the target is certainly set. The "enemy's corps fell" check will use that local and stop asking the arena after the fact. I will assert `BattleTarget` is null only after the Win panel has gone active, because the clear happens as the result is shown and an earlier check could race it. The handler's comment says the refresh is expected once per match, so one check after the win is enough. The existing `LoseCount` assertion stays as it is, and the comment gets a note that the result leaves no battle target.